The formula parser accepts input with leftover tokens after a complete expression. Inputs like "1 2", "A1)" or "SUM(1) (2)" are silently truncated and parsed as just the leading part. Such malformed formulas should be rejected with a parse error that names the offending token and its position.

Right now `Parse` tokenizes the formula, calls `ParseExpression(0)` and returns whatever comes back. It never checks whether `_pos` reached the end of `_tokens`. When the precedence loop meets a token it cannot continue with, such as a stray right paren, a comma, or a second operand, it stops, and the rest of the input is dropped. A formula with a typo then evaluates to something plausible but wrong. That is worse than an error.

After parsing, I'll check whether `_pos` is still below `_tokens.Count`. If it is, and the `Current` token is an RParen, Comma, Number, RowRef, Func or LParen, I throw a `FormulaParseException` that gives the token type, its value and its position. I limit the check to those types instead of rejecting any leftover token. The lexer probably adds a trailing end marker or other tokens that should still be allowed, and I need to confirm that before widening the check. Tests should cover "1 2", "A1)", "1,2" and "SUM(1)(2)", which should all throw, and valid formulas, which should still parse unchanged.